Some members on the shared editor/view object 嚏 have opaque names. Two in particular trip up readers of this colouring and cursor code. One is the boolean that forces the plain foreground-colour path when painting matched text. The other is the routine that corrects the caret offset under certain conditions. Their names give no hint of what they do, so they should read by purpose. Behaviour must not change at all; this is purely a readability improvement so future maintenance of the highlighting logic is less error-prone.

Right now the caret logic calls 嚏.崘(argVW, evaDcLen) when 嚏.鍮 is set, 咬() returns true, 嚀 equals 1 and evaDcLen is greater than 1. It assigns the result back to evaDcLen, so it is clearly a cursor-position adjustment. The colouring code checks the flag 嚏.鍖 in three places. In the StatusC 2 branch and the StatusC 3/4/5 branch, the flag being true sends the code down the path that sets the fore colour from ForeColors(setColorIX) and the status colour from 灣(StatusC). It does this instead of the per-string path. In the TypeA 79 branch, the flag being true forces setColorCEHelper rather than setColorCELine. So the flag acts like a layout mode that overrides the finer-grained colouring, and I'll call it BlockLayoutMode. The method I'll call AdjustCursorPosition.

I'm renaming rather than adding wrapper aliases. Keeping both names would leave the obscure one around and split the call sites. Because this is VB, the rename has to happen at the declarations on 嚏's type as well. I also have to find every other reference across the project, probably including other files that read 鍖 or call 崘. Otherwise the build breaks. The conditions stay character-for-character the same apart from the name. That includes the mixed OrElse/AndAlso precedence in the TypeA 79 test, which I am deliberately not touching here. Other odd names nearby, such as 鍮, 嫖 and 廂, stay as they are for now.

No behavioural test is really needed beyond the project compiling. Existing colouring and caret tests should pass unchanged. If anything is pinned down, it should be that with BlockLayoutMode true, the StatusC 2 and 3–5 branches still take the ForeColors path. The TypeA 79 branch should still call setColorCEHelper.